The symmetric tests only check the basics: a left point gets a mirrored right twin, the manager round-trips through XML, and deleting it clears the document. Several behaviours that callers rely on have no coverage. These are building the symmetric dictionary from a folder of several files, moving a pair with a matrix, starting from a right-side original that already has a twin, the NonSymmetric mode, mirroring frames and variables, and the Symmetry file format. I want tests that pin each of these down, so that later refactoring of the symmetric code cannot silently change how pairs are built, updated or moved.

The current tests build one fixture, P1:L at (1,2,3) on the YZ plane, and check the twin's name, position, XML round-trip and deletion. Everything beyond that is untested. Before adding cases, I split the fixture into smaller helpers: one that loads the shipped dictionary and prepares a YZ-plane document with a simulation configuration, and one that adds a named point at given coordinates. MakePair then becomes a thin wrapper, and new tests can set up two points, a different plane, or a frame. A small helper builds a pure translation TMatrix. Its twelve values are the identity rotation followed by x, y and z.

For the dictionary, I want to show that SetSymmetricDictionary reads every symmetric file in a folder, not just one. I copy the shipped DesignEntities file into a temporary folder and write a second file next to it. That file maps a test-only subclass of DesignPoint to MirrorUpdater, and it also carries an entry naming a type that cannot be resolved. With only the shipped folder loaded, looking up the subclass must throw KeyNotFoundException, so lookup is by exact type and does not fall back to the base class. With the temporary folder loaded, the call must still return true despite the bogus entry. DesignPoint and DesignVariable must still map to MirrorUpdater, and the subclass must now resolve too. The test uses both the Type indexer and the instance indexer. The folder is deleted in a finally block.

For moving a pair, I check two things. First, asking the right twin whether it can be transformed should queue the manager in the Sym list. Second, transforming the manager by a translation should move the original and re-mirror the twin. After a shift of (10,5,2), the left point is at (11,7,5) and the right at (-11,7,5). Under the Symmetry file format the same shift should apply to both sides directly, so the right point ends at (9,7,5). Once NonSymmetric is on, a member's query should list only itself in Single and leave Sym empty.

The right-original case matters because a document may already hold both P2:L and P2:R. Building the manager from the right point should give SymType RIGHT. It should keep the right point as Original and adopt the existing left point rather than cloning a new one. The left point should then be mirrored to (-5,6,7). With NonSymmetric set, UpdateSymmetric should only call the name-update delegate, dgOnlyUpdateName, with the tool and then the target, and leave the left position alone. Turning NonSymmetric off again should re-mirror from the right point's new value.

For cloning, I switch the plane to XY. A frame F1:L with a rotated placement should produce F1:R, findable in the document. Its position should be (1,2,-3) and only the last orientation component negated. A variable D1:L holding "2*3" should produce D1:R with the same expression text and a value of 6. That shows expressions are copied, not mirrored.

Two small cleanups come with this. The first test no longer asserts that Original is the left point, because the new right-original test covers Original more sharply. The serialization test drops its explicit non-indenting writer settings, since the round-trip should not depend on formatting.